The progress dialog shown during long operations offers no way to stop them. Once a lengthy job starts, the user has to wait for it to finish. Callers need to be able to request a cancel option on this dialog and then find out whether the user chose it, so they can stop early.

Today `SetUpProgressBarForm` sets the title, the info label, the bar maximum and the starting value, enables the bar, and nothing else. The form has no button and no state a running loop could check. I want the cancel option to be opt-in, so I'll add an optional `ShowCancel` parameter that defaults to False. That way every existing call site keeps its current behaviour with no edits. I'll also add a `Cancelled` property, reset it to False on every setup, and have the button's click set it.

A property the caller polls fits better than an event or a DialogResult. The caller's loop already runs between progress updates, so it can simply check the flag. I'll create the button in code, centre it under `ProgBar`, and grow the client height only when the button would otherwise fall off the form.

One edge case needs a look. If the form is set up again with `ShowCancel`, it probably gets a second button, unless callers always use a fresh instance.

Tests should pin three things: `Cancelled` starts False after setup, a click sets it True, and with the default argument no button appears.